Saving or deleting a bank record reports success even when the SQL statement fails. The object then believes it is in the database after a failed save, or no longer there after a failed delete. Callers get a wrong result and later saves pick the wrong path. Save and delete should return false on a database error and leave the in-database state as it was.

The database helper, `EjecutarSQL`, reports SQL errors through its return value and the log. It does not throw. The save path calls it with the `conBancos` parameters and ignores the result. It then sets `_isondatabase = true` and returns true, so a failed statement looks like a success. The comment there even says that line runs after an error. The delete path is the same. When it runs the DELETE, it sets `borrar = true` without checking the call. After the branch it clears `_isondatabase` unconditionally. So a failed delete returns true, and the object thinks a later `Grabar` must insert a row that still exists.

I'll use the boolean the helper already returns rather than make it throw, because other callers probably rely on its non-throwing behaviour. In save, a false result returns false at once, before the flag is set. In delete, `borrar` takes the helper's result. The flag becomes `_isondatabase && !borrar`, so it clears only on a successful delete. On the branch that skips the DELETE, `borrar` stays false and the flag keeps whatever value it had. I'll update both comments to match.

Tests should force `EjecutarSQL` to return false. Save should then return false with `_isondatabase` unchanged. Delete should return false with the flag still true. The success paths for both should behave as before.